When the player lifts a finger and no missile station is alive with ammo left, the fire check throws a null reference error and the touch handling breaks. A release with no usable station should simply do nothing, and play should go on normally.

In FireControl's update, firing happens when the first touch ends, the level is not complete and the game is not over. The condition calls GetNearestTaggedObject() and reads MissileCount from its FireMissile component at once. GetNearestTaggedObject returns null when no station is alive with ammo, so that dereference throws exactly when every station is spent or destroyed. That is a normal late-game state, not a rare one.

The smallest fix is to add a null check inside the same && chain, right before the MissileCount read. Short-circuit evaluation then stops before any component access. I could cache the lookup in a local to avoid calling it up to three times, but I'll keep the existing shape for now. That caching probably deserves a look later, since each call may search the scene. A test should check that a touch release with no eligible station fires nothing and throws nothing, and that firing still works when a station has ammo and ReadyToFire is true.